WriteCloudSystemFile reports success even when the named system file is not in the account's system file list. Nothing is written, yet the caller sees true with no error. An unlisted name should fail and return an error message. A listed one should still write normally.

In the write path of WriteCloudSystemFile, the code walks the account's system file list looking for the requested name. After that search it sets fnd = true unconditionally. So whether or not a matching entry broke out of the loop, the method ends up treating the write as found and successful. A caller asking for a name like "NoSuchSystemFile" gets true back and an empty err, and nothing tells it the file was never stored.

The fix is to set fnd only at the point where the match is handled and the loop breaks. After the search, if fnd is still false, I set err_msg to "Write failed: " plus the system filename. I probably don't need to touch the return logic beyond that, since fnd presumably drives the result, though I'll confirm that. A test should sign in, write an unlisted name and assert false with a non-empty err. It should then write "MyCloudCntx" and assert true, so a listed file still works.